The portfolio item code reaches the file specification behind each item through types and members whose names say nothing about what they hold: DomainList, ActionEventArgs, BuilderLoader, CloneBuilder, CloseBitmap, ListMemory, AddDialog. One name, CloseBitmap, means the file name in one place, the nested stream object in another, and the MIME type in a third. That makes the FileName, MimeType, date and payload properties hard to read and easy to break. These pieces should carry names that match the PDF structures they model, with portfolio items and rich media assets behaving as before.

Today PdfPortfolioItem keeps a DomainList in its DomainContext field and reaches everything through a three-level chain: DomainContext.CloneBuilder, then CloseBitmap, then a leaf member. Payload reads and writes ListMemory. MimeType uses a second CloseBitmap. CreationDate and ModifyDate use AddDialog and CloneBuilder on that innermost object. At the top level, CloseBitmap is the file name, AddDialog is the description, and ListMemory is the raw dictionary where the CI entry goes. The same member name means different things at different depths, and CloneBuilder is both a nested object and a date. That is why this code is fragile. I can only check that I have the right property by tracing the comments, for example "Storing new data also sets both dates".

The structure itself is sound. There is a file specification with a file name, a description and a dictionary. It holds an embedded-files dictionary, which holds an embedded file stream carrying the bytes, the subtype and the creation and modification dates. So I rename along that structure. The outer type becomes a media file specification with FileName, Description, EmbeddedFiles and CosDictionary. The middle type becomes an embedded file dictionary with EmbeddedFile. The stream becomes EmbeddedFileStream with Data, Subtype, CreationDate and ModDate. I could instead add descriptive wrapper properties on PdfPortfolioItem and keep the old types. But that leaves the confusing names in every other caller, and the rich media asset and annotation code use the same chain. Renaming the types fixes all of them at once.

The new EmbeddedFileStream wraps a PdfCosStream. It stores the bytes Flate-compressed and records /Size under /Params. It keeps the dates as /Params /CreationDate and /ModDate strings, and writes the MIME type as a name with a leading slash that the getter strips. The Data getter returns null when there is no internal stream, and the date getters return DateTime.MinValue when the entry is missing or empty. PdfPortfolioItem's getters already fall back to null and MinValue when any level is null, so those defaults line up. Setting Data with a null value would probably throw inside the MemoryStream constructor. I need to check whether any caller relies on assigning null to Payload.

Most of the rest of PdfPortfolioItem keeps its shape. The setters still create missing levels lazily, and the Payload setter still stamps both dates. The MimeType setter still stamps only ModDate. The FileName setter still updates Name only when the value changes. The Description setter still bumps ModifyDate. The attributes setter still writes or clears CI, now through CosDictionary. The loading constructor still wraps the given dictionary and reads CI from it. I am leaving the DomainContext field and the internal AddDialog property names alone for now. AddDialog now returns the renamed type, so its callers need a look.

Other code changes with this. PdfRichMediaAsset holds the same object, builds the nested levels in its constructor, and exposes it as JoinResource. The annotation code reads FileName and Data from the first asset's JoinResource. Anything else that references DomainList, ActionEventArgs, BuilderLoader or their old member names needs the same update, and the compiler should point to every remaining site.

Tests should cover the behavior the names now describe. Setting a Payload and reading it back should return the same bytes and set both dates. Setting MimeType such as "video/mp4" should read back without the slash and change ModDate only. Setting FileName should also change Name. Setting Description should move ModifyDate. Explicit CreationDate and ModifyDate values should round-trip, allowing for the precision of the date string. A default item should report null MIME type, and a newly loaded item with no stream should report MinValue dates. Assigning attributes, then null, should add and then remove CI in the underlying dictionary. A rich media asset should still return its assigned data and name.